The campaign NPC base gets its lost-and-found tickets and command-center loot card by find-and-replace on the starting-base JSON at scene setup. If the layout text changes, this quietly does nothing. The campaign base should carry that loot as part of its own defined layout.

Right now BaseScene loops over Prefabs.NPCBases at setup. It skips any base whose text already contains "CurrencyStorage_WOOD". For the others, it rebuilds the TextAsset by string-replacing the BuildingPlacement fragments at grid 12,18 and 18,18. That injects a storage with 100 SinglePlayerTickets and a BuildingLoot holding cdTicketCard.name, then restores the asset's name. This depends on exact spacing inside the JSON. A formatting tweak to StartingBase would leave the campaign base without loot and with no error.

I'm moving this into Prefabs. StartingBase becomes a call to a layout builder with a campaign flag, and NPCBase0 is built with the flag on. The storage and loot fields sit directly on those two building instances. The card name is now written as "CardGrantTickets1" instead of coming from cdTicketCard, so I need to confirm that name matches the card asset. With that done, the rewriting loop in BaseScene can go, along with its already-patched guard. The shield loot thresholds below it stay as they are.

A test should check two things. NPCBase0's text has the ticket storage on the 12,18 building and the card loot on the 18,18 command center. A new player's StartingBase has neither.